The ad-gating flag `adBool1` in `OffroadGamePlay` has a name that says nothing about its role. It lets the loading-window ad fire once per window. Other gameplay and menu scripts use the same flag, so the name should read the same across all of them.

In `OffroadGamePlay`, `adBool1` is set true wherever `loadtime` is reset to 6: at scene start and again near `LaodingPnl.SetActive(false)` at about line 295. In `Update`, while `loadtime > 0` and the flag is true, it calls `Plugins_Initilization.Level_Complete_Failed_Pause("A", "H", "U")` once and clears the flag. Once `loadtime <= 0`, it hides `LaodingPnl` and sets the flag true again. The flag therefore means "an ad is still owed for this loading window," so I'm renaming it `adPending`. `adbool2` and `adbool3` aren't part of this gating, and I don't know their purpose well enough to rename them, so they stay as they are.

This is a pure rename inside a private field. Every assignment and the one condition that reads it have to switch together, and the logic must not change. The same field exists in `SnowGamePlay`, `MainManuHandl`, `SnowFinalPoint` and `CityFinalPoin`, so I'll rename it there as well, comments included, to keep one vocabulary. Nothing new needs testing. A compile and a quick play-through should confirm that the ad still fires once per window and the panel still hides.